The store screen shows the items but cannot buy anything. There is no money display, no prices on the upgrade buttons, and pressing them does nothing. The only ways to unlock a weapon or add a token are to set the saved data directly or to call the item's add-token method. Boost is missing from the powerups. The "more coins" and exit buttons are not connected. Players need to spend their saved money on the next level of a weapon's power or rate, a powerup, or boost, and to buy tokens. The store should open the coin store, return to the main menu, and have its purchases carry into the next run.

Right now StoreUIManager is a plain MonoBehaviour with only the price lookup, which returns 0 when a level has no stats or no price. The store scene builder spawns the item prefabs but not the store menu itself, or the Loader and GlobalObject that other scenes rely on. So the screen has no bank, no receivers and no way back. The current test also works around this: it unlocks the Flail by writing "Flail_Power" directly and adds a bomb by calling AddToken itself.

I'll make StoreUIManager a GameUIManager so it can reuse AddReceiver and the coin label and quit button fields. I'll leave its Update empty, because the store does not run per-frame game logic. On Start it finds the panel, money label, more-coins button and exit button. It then registers every StoreItem's power button, and its rate button when one exists, under the UIElement that matches the item's unlockable type. The purchase rule should match the game over screen's idea of an affordable upgrade: a price above 0, a level below 6, and enough money. That keeps the two screens consistent, so I won't invent a separate rule. A token item's power price buys one token rather than a level. The first power level of a weapon unlocks it. After each purchase the money and price labels are refreshed from the saved levels. The more-coins button instantiates the CoinStore menu, and quit leaves to the main menu.

Other parts have to change too. The scene builder needs the shared Loader and GlobalObject setup in the store and main menu scenes, not only in Game. The store scene has to spawn the store menu, and Boost must join the powerup list so its item exists. I should check that the later copies of the kept objects really do remove themselves when the scenes load in sequence.

The test should set the starting money to 800 instead of writing prefs, and then check the following:
- the bat's price label reads 1000
- buying Flail power drops the money to 300, removes its add image, and shows a rate price of 400
- buying a bomb raises the token count to 3
- a rate purchase that is unaffordable leaves the money at 50 and "Flail_Rate" at 0
- opening the coin store and liking on Facebook, then exiting, shows the updated total of 300
- exit loads MainMenu
- in the next Game run, pressing S switches the weapon icon to the flail, proving the unlock persisted